Citizens can only walk along roads today. A path to any tile the roads don't reach fails, so a citizen cannot cross open grass to a tree or a building site. Walking should work the other way round: citizens go over any ground they can walk on and step around whatever is built there, such as trees and other decor. Also, when a player drops a citizen near a tree or a road, it should land on a nearby tile where it can stand and walk, never inside the tree or on a blocked tile.

Today `PathFindingController.GeneratePath` is built around roads. The existing rule test lays four dirt roads by hand, expects a three-tile path between (2,1) and (3.5,1.25), and expects `null` for a target at (8,3) that no road reaches. That last expectation is the behaviour I want to drop. A new town now probably starts with its roads already in the scene, since the tutorial test counts six roads. So the test should stop adding roads and still get a three-tile path between those same two points.

I'll make the search run over every passable tile and treat built things as obstacles. Placing decor through `decorController.AddNewDecor` has to leave its tile with `isPassable` false, so a path from (5.5,2.25) to (6.5,1.75) bends around a green pine at (6,2) and never includes its tile. I could keep the road-only search and just widen it, but that keeps the idea that unreached tiles mean "no path", which is exactly the problem. Every tile in a returned path must itself be passable.

Dropping a citizen is the other half. `GetNearestGridTile` must skip tiles a citizen can't stand on. Asked for the tree's own spot, it should return a neighbour that is passable and not `BlockedType.Blocked`. Asked for a point by the roads at (3,1.5), it must also return something not blocked. Road tiles are probably flagged in a way that the search should pass over, so that needs a look. The test pins both landings along with the detour around the tree.